Three weapons misbehave in play. The stake strikes once and then never again, even though it carries three charges. A crossbow placed on the right wall is mirrored, yet it does not turn toward the ragdoll properly, so it never fires. The barrel holder cuts a single part the way a saw does, where it should explode and hurt every part within its attack radius, with the barrel explosion sound. Each weapon should behave as it is meant to, and tests should hold that behaviour in place.

I start with the barrel. BarrelHolder inherits everything from Saw except its spinning child, so it cuts the nearest part within its attack radius through the base shot. I want it to keep the spinning "barrels" child but replace the attack. Overriding Attack lets it spend one ammo, call Functions.ExplotionDamageAndImpulse around m_center within m_attackRadius, play SoundManager.PlayBarrelExplosion, and return to S_AIM. The comments on Saw and BarrelHolder need to say this. The test places a barrel at the centre and checks that 12 ragdoll parts take damage and that the ragdoll's AudioSource played "barrel_rocket_explode". That count only holds if the whole ragdoll is inside the radius, so I should confirm it against the barrel's settings.

The crossbow rotation in BaseWeapon adds currRotation to the z euler angle no matter how the weapon faces. When the weapon is mirrored with localScale.x of -1, that turns it away from the target. Multiplying by Mathf.Sign(transform.localScale.x) corrects this for mirrored weapons and leaves unmirrored ones unchanged. The test places a crossbow at 1880 on the right wall, asserts the scale is -1, and checks that a "bolt" object exists after 300 frames.

For the stake, nothing clears its attack-ended flag after a strike, so it never fires a second time. The clip's flag should be reset once the stake is back in, so I will add a "Reset" event on the attack clip at 2 seconds in the Weapons builder. The test runs the sensor, tip and release sequence three times and expects m_ammo to reach 0. I am also retuning the saw and rocket values in the builder. Those changes could shift other tests, so I need to check them.